When the local Kingdee service replies with nothing, or with an empty body, the code after deserialisation reads Result on a null object and throws instead of handling it. That case should show the same "获取返回的结果异常！" message and return false, just as an unreadable reply does.

Right now jsonRetString goes through JsonConvert.DeserializeObject<Inputvalue> inside a try. The catch only runs when parsing throws. In that case it sets Result to -1, shows the "获取返回的结果异常！" box and returns false. An empty string does not throw. It deserialises to null and overwrites the pre-built Inputvalue. The existing comment already says this, and says that reading Result then throws outside the try. So an empty reply from the local kingdeer service escapes as an unhandled exception instead of the friendly message.

I can leave the catch as it is and add a null check on rerurnjson straight after the try/catch. That check shows the same message and returns false. I prefer this to wrapping the later Result access in the try, because it keeps error handling at the point of parsing, and to pre-checking string.IsNullOrEmpty, because it also covers bodies like whitespace or "null". I'll update the comment to match. A test should feed null, empty and "null" replies and expect false with no exception thrown.